The resource scanner hides settings failures. When reading the scan folder setting throws, it logs a warning and carries on as if nothing were set, and it re-checks a root it has already resolved. Settings errors should reach the caller, and the scan code should be simpler.

ScanFolder calls IniFile.Instance.GetScanfold inside a try/catch that logs a "GetScanfold" warning and leaves the folder null. The existing fallback then quietly swaps in ZapyaFolderManager.ZapyaFolder. Scan calls ScanFolder, re-checks that the root is non-empty and exists, and returns an empty list otherwise. Sibling code wraps its settings reads the same way, so I am removing that pattern throughout instead of keeping a per-call-site catch. ScanFolder will call GetScanfold directly and keep its fallback when the value is empty or the folder is missing. Scan will push ScanFolder() straight onto the directory stack.

One edge case needs care. The fallback ZapyaFolder is not checked for existence, so the root Scan walks may be missing. Before I drop the guard, I need to check that the loop copes with a missing or unreadable directory. It probably catches per-directory errors, but I have to confirm. Tests should pin three cases: a valid setting is scanned, an empty or nonexistent setting falls back to the save path, and an exception from GetScanfold now propagates.